This helper uses throwaway local names like dd, ddd, ddd1 and ddd2 for unrelated things. In one place dd is the current timestamp, and in others it is a validation result flag. The ddd names hold lists of duplicate or unique DataRows. Readers keep having to work out what each one means, and the shared dd name across methods makes it easy to confuse a DateTime with a bool during review. The wanted outcome is that each of these locals has a descriptive name. Behaviour, including the audit date/time strings and the duplicate-row flagging, must stay exactly the same.

The file reuses a handful of meaningless local names. In the header build path, the body path, and the master-insert path near the mstid lookup, dd is DateTime.Now. It is formatted into dates as yyyy-MM-dd and into times as HH:mm:ss. In GroupBodyValidation and ImportMastersGroupAndNameValidation, dd is a bool that starts false. It becomes true when BfdList is empty or when a row's Name is non-empty, and it is what each method returns. ImportMastersGroupAndNameValidation also overwrites it with CheckParentId(h0dt) and returns false early when that fails. In the duplicate-detection blocks, ddd1 and ddd2 are materialised lists of duplicate rows and unique rows, and ddd is the result of a Select that clears IsDuplicateRow.

There is no functional defect here. The need is readability. The same identifier means a timestamp in one method and a validity flag in another, which is exactly the kind of thing that trips a reviewer. I want names that say what the value is. For the DateTime locals I'll use now. For the validation flags I'll use valid, since the value is what the methods return as their verdict. For the list locals I'll use dupRowList and uniqueRowList, which fit the dupRows and uniqueRows enumerables they come from. For the Select result I'll use clearedRows.

I could go further and pull the repeated date/time formatting into a shared helper, or flatten the nested validation logic. The code clearly invites both. But either one changes structure, and the task is a pure rename with no behaviour change. Bundling a refactor would make the review harder to trust. So I keep every statement's shape and only swap identifiers. That includes the odd pattern where valid is assigned from CheckParentId and then tested. Deciding whether valid = true inside the per-row loop is the intended semantics is a separate question; I'm leaving that logic exactly as it is.

The edge cases are about scoping and collisions. Each dd, ddd1 and ddd2 is declared in its own block or method, so renaming them consistently inside each scope is enough. I need to check that now, valid, dupRowList, uniqueRowList and clearedRows don't already exist as locals or fields in those scopes. A local named now would shadow nothing important, but a field named valid or now in the class would be shadowed silently. The project is available, so I should grep for those names in this class before committing to them. The comment about ToList forcing the Select to run must stay attached to the renamed clearedRows line. Its point is that the lambda side effect only happens because the list is materialised, and the variable itself may be otherwise unused.

Nothing else should need to change. These are all method-local names, none is exposed outside the file, and no other code file is touched. A solution-wide build should confirm that no leftover reference to dd or ddd1 survives in any of the edited scopes.

For tests, I want to pin down that behaviour is identical. The audit rows built in the header, body and master-insert paths should still get dates in yyyy-MM-dd form and times in HH:mm:ss form. GroupBodyValidation and ImportMastersGroupAndNameValidation should return true for an empty BfdList, and ImportMastersGroupAndNameValidation should return false when CheckParentId fails. After the duplicate pass, rows matching on the compared columns (such as BaseUnitId in one check and TaxRate in another) should have IsDuplicateRow set to true, and every other row should have it set to false.